The sequence-drawing code and a few related files carry dead weight. A lookup table of bits is filled for every illumination key but never read, and its comment even admits this. Casts convert values to the type they already have. A string builder is cleared on each include-expansion pass but never used. Leftover marker comments like "[X] reset" and "END MEMAUX" tell readers nothing. The noise makes the drawing routine harder to read and review, and it hides what actually drives the output. I want it tidied with no change to the images or text produced.

The illumination setup walks whichever of IllumAuxs and IllumRgbs is smaller and probes the other. For each shared key it fills four tables: states, rgbs, auxs and bits. The comment above that block already says bits is filled but never read. Every key gets -1 in it, in both branches of the size check. Nothing later consults it, so it is only an extra allocation and an extra line in each loop for a reader to puzzle over. I am deleting the table, its two Add calls, and the sentence in the comment that mentions it. The rest of that comment still describes states correctly, so it stays.

The casts are the other main source of noise. Color.FromArgb gets (int)rgbs[key], rstIndex gets (int)startReset or (int)startIndex, and every "desc = ... .Bit + ''" fallback casts Bit to int before joining it to a string. As far as I can tell these all convert a value to the type it already has, or to one it widens to implicitly. Before dropping each cast I need to confirm the actual type, though. For rstIndex and the FromArgb argument, a wrong guess just stops the build. For the desc fallbacks, a wrong guess changes output quietly. If Bit were an enum or an unsigned type, dropping the cast would change the digits or name in the label. So I will check that Bit is declared as int on the group, expanded, full, full-pattern and embedded-clear load instructions. The same holds for the bit test in the other file. There (int)1 << bit is already an int shift, so dropping the cast cannot change the mask or the result against (uint)this.val.

In the argument parser, args[i] and args[args.Length-1] are cast to String. That cast is redundant if args is a string array, which its use here suggests. I will confirm that when I drop it.

In the include expander, a StringBuilder is created before the match loop and emptied with Remove after every pass, but nothing ever appends to it or reads it. Removing it leaves nothing in that file using System.Text, so that using directive goes too. System.Text.RegularExpressions is a separate namespace and stays. The two comment markers are also removed, along with the blank lines around END MEMAUX. "[X] reset" sits above a type check whose meaning is already plain. END MEMAUX marks the end of a block whose closing brace already sits just above it. I considered leaving these comments and only removing code. But a section marker with nothing opening it misleads more than it helps.

I see no edge cases that change behaviour if the type checks above hold. The loops, the modulo on instructions.Count, the ReverseLookup fallback to "?", and the call to SavePngImage followed by disposing mGraphics all stay exactly as they are.

For testing, the strongest check is a before-and-after comparison. I will render a few .inp inputs with the current build and the cleaned build and compare the PNGs byte for byte. The inputs should include at least one bitmap that ReverseLookup cannot name, so a numeric desc is drawn, and illumination sets where IllumAuxs is smaller and where it is larger. A small unit test on the bit check, with a value of 5 giving true for bits 0 and 2 and false for bit 1, pins down that the mask is unchanged.